There is no single way to tell whether two regions match. An instrument's region can hold several child regions in one mask, so comparing ids or masks directly gives wrong answers. We need one comparison that treats overlapping child masks within the same master region as matching, and handles missing regions.

The helpers here only check whether a list of regions contains a master region id. Code that compares a file's region with the current or autotest region needs more than that. A region is a master id plus a child mask, and an instrument's mask can combine children (mask 3 holds 1 and 2). Plain equality of the mask would wrongly reject a file whose single child sits inside the instrument's mask. Comparing only ids would ignore the child region entirely.

So I am writing a static comparison. The master ids must be equal, and the masks must be equal or share a bit. I keep the equality test because it is the only way two zero masks match, since their AND is 0. A zero mask against a non-zero one does not match. If either region is null, the result is true only when both are null. Tests should pin down overlap, disjoint masks, different ids, zero masks and nulls. Callers still need a look to switch over to this comparison.